The N2 gateway point builder fails when an N2 object in the gateway XML has no N2Points/Item/ItemType entry. It should skip such objects and keep building points from the rest, so that one incomplete object does not stop the whole gateway conversion.

In N2GwPoints.Build, the loop over N2 objects selects several nodes per object, including oXmlNodeType from "N2Points/Item/ItemType" and oXmlNodeID from "N2Points/Item/ItemNumber". It then dereferences them, starting with oXmlNodeUserName.InnerText for the call to ConvUtility.GetObjectItemPart. When an object has no point item, SelectSingleNode returns null for the type. The later code that reads it probably throws a NullReferenceException, or trips a Check.Assert, and that aborts the build for the whole device.

An object with no item type has no point to build. So the simplest fix is to `continue` as soon as oXmlNodeType is null, before any of that object's selected nodes are dereferenced. I'm not adding an assert, because the point is to tolerate this data. I'm not adding the same check for the ID or user-name nodes. Whether those can be missing while the type is present still needs a look. A test should feed a mix of objects with and without ItemType and confirm that only the complete ones produce points.